The mod hard-codes the vanilla 320×180 view size as bare numbers throughout its rendering and culling code. This makes the meaning of each check unclear and risks the copies drifting apart. Refer to the reference view size from one shared place so every site stays consistent.

Right now SpinnerVisuals.InVisualView builds its culling rectangle from the camera position. It uses literal 320 and 180, plus the side extension and a 16-pixel margin. Prepare and the later method both bail out when geometry.Width <= 320. The same literals recur in the other files. EntityBoundsHooks uses them for its camera test and the bird-zoom width check. BlackholeBackgroundHooks uses them to size and shrink its buffer. VanillaEffectHooks uses them for scaling and resize checks, and RenderController for its defaults. Each literal means "the unwidened view", but nothing ties them together.

I'll put the reference width and height on ViewGeometry as constants, since that type already carries Width and SideExtension. I'll replace every literal with them. The comparisons keep their exact operators: <= for the early returns, strict < and > in InVisualView. The 16 padding stays literal because it is a margin, not a view dimension. Behaviour should not change at all. Existing tests on the view bounds and early-return thresholds should still pass unchanged. A simple check that the constants equal 320 and 180 would pin that down.